Documents loaded from the cache have no totals until something calls Calc on them. The booking code works around this by calling Calc itself, but other readers such as the DATEV ledger read GesamtUst directly, probably getting empty VAT figures. Cached documents should come with their totals already computed, so every consumer, bookings and DATEV alike, sees correct GesamtUst without recalculating it first.

Right now this control calls Calc(false) before CalcUStItemList in several places. That includes the branch that switches pBuchung.UstCode to "Sonstige" and the Gutschrift branch before PerformMultiUSt. The existing comment gives the reason: the cached document carries no article totals until Calc runs. So every caller that reads totals has to remember to call Calc, and the DATEV ledger reads GesamtUst without doing so. I could add another Calc call on the DATEV side, but that spreads the workaround further. I would rather compute totals once, in LinkPositionen, right after each document's Position list is attached. Then every consumer gets them, and the per-booking Calc(false) calls go away, along with the comment wording about totals.

There are things to check. LinkPositionen's comment says positions read later still appear in the shared list, so Calc must not run before a document's positions are filled, or the totals will be zero. I need to confirm the load order. I also need to confirm that plain Calc() behaves like Calc(false) here. In the "Sonstige" branch, CalcUStItemList alone must still produce the per-rate split. A test should load a cached document without any explicit Calc and assert the expected GesamtUst. It should also check that the split bookings and the DATEV ledger amounts come out correct.